Education and work history items in a person's profile can end up with the same ID. This happens when two are created in the same second, or at the same clock time twelve hours apart. Duplicate IDs make it unreliable to find, edit or remove a specific item. Every new history item should get an ID of its own.

Today both PersonUserEduHistoryItem and PersonUserWorkHistoryItem set ID in their constructors from DateTime.Now formatted as "yyyyMMddhhmmss". There are two ways this collides. First, the resolution is one second, so items built in quick succession share an ID. Second, "hh" is the 12-hour hour and the format has no AM/PM marker, so 3:15 in the morning and 3:15 in the afternoon of the same day produce the same digits. Switching to "HH" would only fix the second problem. Adding milliseconds would narrow the first but not close it. A fresh Guid.NewGuid() formatted with "N" gives 32 hex digits with no dashes and needs no clock at all.

ID is still a string, so the type does not change. The new value is longer and no longer a sortable date, though. I probably need to check whether anything parses, orders by, or length-limits these IDs, and whether existing stored IDs need to coexist with the new form. The doc comments must be rewritten to match. The FromDate and ToDate defaults stay as they are. A test should construct many items of each class in a tight loop and assert that all IDs are distinct and 32 characters long.